The A7 applet, where ants have to be seated at a table with a set number of chairs, has no automated test. Nothing checks that the statement appears when the tutorial closes, that picking more ants than chairs seats one per chair and leaves the extra one standing, that the step then moves on, or that a correct pick fills the progress bar. I want a test that plays through these two rounds. The shared test screen's tutorial panel may also need to be complete enough to open and close, because this applet waits for the tutorial to close before it starts.

The shared screen helper gives the UI a tutorial component that is only an inactive object with a bare UITutorialComponent added. Nothing is set on it: no page container, no page indicator, no arrow or done images, no done or back buttons, and no Inputs. That is enough for applets that never touch the tutorial. A7 is different. Its first statement, three chairs inside and five ants outside, comes only once the tutorial closes. To test that, I have to switch the tutorial object on and then off again, and a component with null parts and no compositions will probably fail when it is enabled.

I could skip the tutorial and call the controller's internal setup by reflection. The test would then miss the real trigger, though, and the fixture would stay unable to run any other applet that depends on the tutorial. So I will fill in the fixture. I will give the tutorial placeholder objects for _tutorialPagesContainer, _tutorialPageIndicatorContainer, _nextPageArrowImage and _tutorialDoneImage, small UIComponents for the done and back buttons, and Inputs holding two compositions that have no pages. I am not sure why two are needed. My guess is that the tutorial or the applet picks a composition by index, so a single entry could go out of range. Empty page arrays should leave nothing for the tutorial to build. The tutorial object still starts inactive, so the other tests that use Screen should not change, but I need to confirm that.

A7Controller needs a lot of wiring. Its statements are a private nested Statement type, so I will create one by reflection, set _numCadires to 3 and _numComensals to 5, and fill a ten-entry array with that same instance. Every step then has the same shape. I will make six objects each for ants outside, seated ants, standing ants and chairs. The ants outside get Image components, because the controller probably changes how they look. The _gots and draggable arrays stay empty. All the single parts (inside, outside, arrow animation, help panel, the continue and outside buttons, the help button) become plain objects. The table scene gets three RectTransform children, because the controller probably reads the table's parts by index.

The test should pin down several things. After the tutorial closes, the statement id is S26, three chairs are active and five ants outside are active. ShowOutside switches the statement to S28. I will then select four ants and submit. That is the one-too-many case, so eventually standing[0] must become active while exactly three seated ants are active. After I end the expression, CurrentStep is 1. That step number suggests a wrong count still advances, which matches the player's first attempt moving on.

For the second round I wait for the UI to unlock. Then every ant outside must have its local scale back at one, which shows the selection state was reset. Picking exactly three ants and submitting must make the bar's TotalProgress rise above zero, with standing[0] switched off again. That last check catches a standing ant left over from the previous step.

The A7 controllers namespace also has to be imported. The time limits for RunUntil are set to 10 seconds, longer than the 5 seconds used by the earlier bar check, because the seating animations probably take longer. No other code should need to change, since the test only drives the controller's public methods and private fields set by reflection.